Testing an SAP connection has no timeout: if the ping to the server hangs, the call blocks indefinitely and KillJob cannot stop it. Also, the SAP connection classes each keep their own destination configuration, so editing a server in one is not seen by the other. The test should time out and the destination settings should be shared.

Right now TestConnection just gets the destination and calls Ping. It never records _jobThread, never calls StartTimer with _timeoutMillis, and never sets _isRunning. KillJob bails out on !_isRunning, and its own comment admits that this file only resets those fields and never sets them. So a hung ping can't be timed out or killed. I'll have TestConnection capture the current thread, start the timer and mark itself running before pinging. In a finally block it will stop the timer and clear _isRunning, so both success and the exception path leave the state clean. The existing catch still logs and rethrows as before. I'll also fix KillJob's comment.

Separately, SapConnection and the other connection class each build a new SapDestination. An AddOrEditServer on one edits an object the other doesn't use. I'll point both at a single static instance held on SapBaseConnection; whether that holder exists yet still needs a look. With one shared configuration, the setup path must check IsDestinationConfigurationRegistered before registering, because registering twice would probably throw. Tests should check that a slow ping is cut off by the timeout and that _isRunning is false after TestConnection succeeds and after it fails. They should also check that an edit made through one class is visible through the other.